The AspeServer.Jadro files have a lot of stale and unused using directives and aliases. Some point at namespaces that are no longer wanted as dependencies, and some still carry old Aldemex/ZalveLio names. The server core should compile against only the namespaces it actually uses. That keeps the dependency surface honest and reading easier.

This file's header imports many namespaces that the code probably no longer touches. They include AspeServerTool2, the AspeShared sub-namespaces (Exceptions, Maskovaci, Dedeni and its File.Pisar/File.Precti parts), AspeSpravce.Modul_AspeSpravce and AspeSystemTrid. It also defines three aliases: AspeEnumShared, AspeGlobtyp and AspeGlobTypEnums. Leftovers like these hide which assemblies the Jadro code really depends on. They also make it hard to drop those references later. I keep AspeSdilene.Enums, AspeServer.Interface, SharpZipLib.Zip and the System namespaces still listed.

The risk is that an alias or namespace is still used somewhere in the body. Before deleting, I'll search the file for AspeGlobtyp, AspeGlobTypEnums, AspeEnumShared and any types from the removed namespaces. Sibling files get the same cleanup, and some get real renames too: ZalveLio to AspeServer, Aldemex* to Aspe*, and Checksums to Checksum. The real test is that the whole project still builds with no unresolved names. Behaviour should not change.